The polling interval on the DebugLog wizard step only falls back to the 30-second default when it is too low. A value far above the supported maximum, such as 5000, is accepted unchanged. Out-of-range values on either side should fall back to the default, while valid ones like 120 are kept.

In the wizard apply path, the DebugLog step and the final Apply (stepId null) check `_pollingInterval` against `MinPollingIntervalSeconds` only. The comment admits that anything above `MaxPollingIntervalSeconds` passes through as is. So a typo or an absurd value becomes the real poll period. I could clamp to the maximum, but that would treat the two ends differently. Making the upper bound mirror the lower one, so anything outside 10 to 300 resets to `DefaultPollingIntervalSeconds`, is the simplest and most consistent fix. The comment needs updating to match. Values exactly at the bounds stay accepted, since both comparisons are strict.

The test should drive the wizard through DebugLog with 5000, then apply License and read the "Schlage: ApplyStep 'License'" log line. That line should end with polling=30s. Then it should repeat with 120 and expect polling=120s, so the fix is shown not to reset valid values. It needs System.Linq to find the last matching log line.